When a wizard run is saved, the "add all items" setting is written as the name of the checkbox state ("Checked" or "Unchecked") rather than as a true/false value like Rollback and MultiThread. Anything that reads the saved run as a bool then misreads the setting. The saved value should be a plain bool so runs replay as configured.

In the save routine, the Import, Update and TestRun flags go into the config as "1" or "0". AddAllItems is written as Convert.ToString(ckAddAllItems.CheckState), which produces the enum's name. Rollback and MultiThread are written as Convert.ToString of a bool. The comment already admits that readers have to parse each field in its own way. That is probably why a replayed run would not honour AddAllItems: a reader that expects "True" or "False" will not accept "Checked".

I'd rather fix the writer than teach the reader to accept both forms. I'll compare CheckState against CheckState.Checked and convert that bool to a string. The field then lines up with Rollback and MultiThread, and all three can be read with convertStrToBool. The comment needs to say this too. An indeterminate state now saves as False, which is fine for a two-way option. Configs saved earlier still contain "Checked", so I need to check what convertStrToBool does with that value. A test should save a run with the box ticked, confirm the node reads "True", and confirm that replaying the run adds all items.